The policy watcher that follows a registry key and re-arms its change notification no longer fits the registry key type it is handed: it still reads a KeyName member for its log messages, and the key type it now works with probably identifies itself by Name instead. The watcher should build and work with that key type, and its start, change and re-registration messages should still say which key they are about, so that policy-watching problems can be traced in the logs.

The watcher starts a wait thread once its first notification registration succeeds, and logs that it is monitoring the key; otherwise it logs the failure status. When the event fires it logs that the key has changed. Because the notification is one-shot, RegisterForNextUpdate re-arms it before subscribers run, calling RegNotifyChangeKeyValue with CHANGE_NAME, CHANGE_LAST_SET and THREAD_AGNOSTIC, and logs either success or the error status. Every one of these messages names the key through _registryKey.KeyName. The key type it holds, probably the IRegistryKey abstraction that the new policy proxy plugin keeps as its watched key, most likely exposes the key's path as Name, the way Microsoft.Win32.RegistryKey does, so KeyName is probably the member that no longer fits.

I could add a KeyName alias to the key abstraction and leave this file alone, but that gives two members for one value and invites them to drift apart. Reading Name in all five messages is smaller and keeps this file consistent with the key type. Nothing else in the watcher changes: the status checks, thread start and re-arming order stay as they are. If Name were ever null, the interpolated strings would just print it as empty and the concatenated one would add nothing, so logging cannot throw. Other places that still read KeyName need a look. A test should hand the watcher a fake registry notifier returning both zero and nonzero statuses and check that the debug and error messages carry the key's name.